The space letters challenge (LIN_VIS_2_Space) cannot be played through in our scene host. Its scene lacks the pieces the game needs: the main camera that turns with the device, the space the letters float in, the sound that names a touched letter, and the letter capsule, explosion, link, word bar and winner card. Building its 600 3D letters should also not create a separate model for every letter. What I want is for a run to start the game from its catalogue card, let a child aim at letters by turning the device, and reach the end.

The scene builder already wires up several challenges by hand. The alphabet spiral's Play button gets a listener, the sequence cards get a blank success clip, and the syllables-in-space get their sounds. It does nothing for Challenge_LIN_VIS_2_Space. That game is not a component of the challenge object. It sits on the scene's main camera, picks a letter where the camera aims, keeps its letters under a space object of its own, and finds a letter's spoken name at Sounds/NameLetterInSpace. None of those objects exist in the scene as we build it, so SpaceLetters cannot run.

When the challenge is the space one, I will build a "Main Camera" object with a Camera component and the MainCamera tag. I give it a CameraGyroscope so that Input.gyro.attitude turns it, then add SpaceLetters to it and set cam and camera3D. I also create the "Space" root for mySpace and a "Sounds" root with a NameLetterInSpace child that carries an AudioSource. Each new root starts inactive and goes into roots, the same as the other roots here. I expect the scene to activate them later along with the rest. Then Serialized(game, 0) and Objects(game, ...) fill the remaining fields through the existing ChallengeObjects table. That fits better than a dedicated constructor, because the table already says which components each named object carries.

The table needs a "SpaceLetters" entry. It covers the capsule over a taken letter and the link between two letters, both drawn with MeshRenderers (the link's on its head and tail) and both fading. It also covers the explosion, the letter card of the word's bar (an Image with SpaceLetterCard), the bar's animated background, and the RawImage of the card shown when the word is spelled. The entries marked "=" are the prefab-like ones the game copies, in the same way the other entries use them.

The second problem is cost. Prefab currently builds a fresh Template with a MeshRenderer on every call for "Prefabs/Letters Numbers/letter_..." and the C6 balloons. The space letters load one for each of their 600 letters, so every load would build a new model even when the path repeats. I will keep a dictionary from path to the loaded model and return the cached one. The edge case is lifetime: these templates belong to a scene and go away with it. So a cached entry only counts if it is not null by Unity's rules, and otherwise the model is built again and stored. I prefer this to clearing the dictionary on scene unload, because it needs no hook into unloading. Other games that load these letters and balloons now share one asset per path too. Since they are only templates, I expect that to be harmless, but it is worth a look.

The test should play the game from the catalogue card to its end the way a child would. The catalogue card lists the game in Spanish only, with ten words over four levels. Each frame, the test finds the word and the letter index, picks an untaken letter (a wrong one first, then the right letters in turn), and sets the gyro attitude so the camera looks at that letter. Two details follow from how the game judges. First, a letter counts only after the aim rests on it for two seconds of game time, so one-second frames keep the run short. Second, aiming exactly at a letter can make the cosine round above 1, and its arc cosine is then not an angle. The aim therefore sits a hair to one side, away from the nearest neighbour. The test must reset FrameStep and the attitude afterwards.

Running the test will show whether the table covers every field the game touches, because a missing one would surface as a null during play.